Today SetLinePosition returns true even when the queued command fails validation or times out while waiting. Callers therefore believe a line position change succeeded when it did not. It should report false in those cases, so callers can react to the failure.

Right now SetLinePosition runs its checks, calls line.OnTargetPositionChanged with the intermediate value, and then calls QueueCommand(setting, mode, timeout). It throws away the result and unconditionally returns true. The existing comment even admits this: a failed validation or a failed wait still yields true. So for a caller, "passed the pre-checks" and "actually applied" look the same.

The fix is small. I keep QueueCommand's boolean in a local and return it instead of the literal true, and I update the comment to match. I leave the debug log where it is. It still says "queued", which is a little loose when the command failed, but changing it isn't needed. One thing I can't fix here: the intermediate position has already been pushed to the line before the queue fails, so its target may now be stale. That is probably worth checking separately. Callers that ignored the return value are unaffected. A test should make QueueCommand fail, through validation or timeout, and assert that SetLinePosition returns false. It should also assert true on success.